The theme window paints nothing of its own, so neither of its tabs can be used. The first tab should show its background and a menu for choosing the skin. The second tab should show its background, a menu listing that skin's wallpapers, and a preview of the selected wallpaper below the menu at the size of the desktop area. Without this, users cannot choose a skin or a wallpaper here.

The theme window keeps two tab images (Image0 and Image1), the skin menu myDropMenu, the wallpaper menu myDropMenu2, TMP_img_load and LoadWallaper, which refills the wallpaper menu from Art\<skin>\bg\. Nothing draws them or puts the menus on the form. I am writing a Paint handler. It first sets TMP_img_load from myDropMenu.Textout(), so the skin in use always follows the current selection. It then branches on TAB. For tab 1 it draws Image0 just below myTitleBar and adds myDropMenu if the form does not already contain it. For the other tab it draws Image1 in the same place. On first use it calls LoadWallaper(TMP_img_load, 0) before adding myDropMenu2, so the list comes from the chosen skin's bg folder.

The preview loads API.AppPath + "Art\" + skin + "\bg\" + the selected wallpaper. It draws the image scaled into a rectangle at x API.x[10] and y xx[10] + yy[10] + 4, with region 6's size (y[6] by yy[6]). That places it under the menu. When the list is empty or the file is missing, the Bitmap constructor throws. I catch that through ProjectData and skip the preview rather than let painting fail. I still need to check that the form hooks this handler to its Paint event. Tests should check that each menu is added once however often the window repaints, that the wallpaper list comes from the selected skin, and that a missing wallpaper file leaves the tab drawn without an error.